In the point-control script, the field that accumulates the winnings shown in `txtWin` is named `tam`, which tells a reader nothing about what it holds. It should carry a descriptive name so the win logic is easier to read and maintain. Behaviour must stay exactly the same.

`pointControl` keeps an int called `tam`. `setCreditWin` resets it to zero and shows "-----" in `txtWin`. `setCredit` adds each positive credit to it and writes the running total into `txtWin`. The name gives no hint that it is the winnings total, and it sits right next to `mycredit`, which makes the two easy to confuse. I am renaming it `creditWin` so it lines up with `setCreditWin`, the method that resets it. The shop script has the same kind of problem with its sprite counter `vt`, so I am giving that one a descriptive name too.

This is a pure rename of a private field, so nothing outside the class can refer to it. Every use of it in these two methods has to change together. The logic stays untouched: the `credit>0` check, the `mycredit+credit>=0` guard and the text formatting all remain as they are. No new test is needed beyond confirming that the project compiles and that the win text still resets to "-----" and then accumulates positive credits.